The data-access classes tag their logged exceptions with different LogLayer values: DB in some places, and DataAccessLayer, DataAccess, DALC, Dao or Data in others. That makes filtering logs by layer unreliable. All data-access failures should be logged under one consistent DAL layer.

In this file, the catch blocks in GetRemittances and GetRemittanceByLineId call Logger.Log with Logger.LogLayer.DB. They then set result.Data to null and put ex.Message into result.MessageRoot. Sibling classes in the same DALC namespaces use other layer values for the same kind of failure, so one data-access error lands in different buckets depending on which class threw it. That is the real problem. Anyone filtering by layer misses entries. I am switching both calls here to LogLayer.DAL and leaving the method-signature strings and the Data/MessageRoot handling as they are.

I am not adding a mapping or aliases inside the logger. The goal is a single value at every call site. I still need to check that DAL exists in the LogLayer enum, and whether DB stays in use for real database-level logging elsewhere. I also need to check whether anything downstream filters on the old names. A test should force each method into its catch block and assert three things: the logged layer is DAL, Data is null, and MessageRoot equals the exception message.